Wherever the app lists members or sessions, there is no way to tell at a glance which kind of device someone is on. The platform comes through as a small code (1 for PC, 2 for Android, 3 for iOS), but nothing turns it into a picture. I want a small device icon for each of the three platforms that list cells can draw next to a row: a monitor for PC, a green robot for Android and a phone for iOS. Unknown codes should show no icon. Drawing it must stay cheap, because cells repaint often.

Nearby helpers in this class already build small bitmaps in code with GDI+ and return them; the method just above ends by returning a freshly drawn bitmap. Nothing yet maps a platform code to an image. I want the new icons to follow the same approach: drawn in code with plain shapes, so I don't have to add image resources to the project or maintain them.

The caller draws the icon while painting list cells, so it must not allocate a new bitmap on every paint. That would churn GDI handles and slow scrolling. I'll draw each icon once and keep it in a static array of four slots indexed by the platform code, leaving slot 0 unused. There are only three codes, so an array is simpler than a dictionary. I'll draw at 32 px in 32-bit ARGB, which keeps the background transparent and lets callers scale down to whatever size a cell uses. The cached bitmaps stay alive for the life of the process and are never disposed, which is fine for three small images. Callers must not dispose them either. The cache has no locking, and I'm assuming all calls come from the UI thread, as paint code does.

For the edge cases: any code below 1 or above 3 returns null before the array is touched, so 0, negative values and future codes never index out of range. Callers therefore have to check for null and skip the icon. The shapes are simple fills and lines with anti-aliasing on: a monitor on a stand, a rounded robot head with antennae and eyes over a body, and a phone with a screen and a home button. They are kept inside the 32 px box.

A test should check that 0, 4 and a negative code each return null, and that 1, 2 and 3 each return a 32×32 image. Calling twice with the same code should return the same instance, which confirms the cache. The three platforms should return different instances. I still need to look at the painting code that will call this and make sure it handles null and does not dispose the returned image.